The xUnit test methods in the EwEnvironmentArchiver.Tests namespace carry ordering prefixes such as A1_, A2_ … A11_ in front of otherwise descriptive names. The DSPlatformConnectionAddin.Tests job tests have the same habit, using P1_ to P9_. The prefixes add noise to test output, and they suggest an execution order that xUnit does not honour. They also have to be renumbered whenever tests are inserted or removed. Two archiver tests share A1_. The test names should read as plain descriptions of behaviour, and nothing in any test's behaviour should change.

Every [Fact] in this archiver test class starts with a code of the form A<n>_, followed by a sentence-like name. Examples are A2_OkArchivesWithTheStoredLoginWritesTheReportAndStampsTheDate and A11_CancelEndsTheProgram. The descriptive part already says what the test checks. The prefix adds only a number. That number has no effect in xUnit, because xUnit does not run facts in name order by default. It is also not unique: both DialogOpensWithTextsStoredOptionsTitleAndIcon and WithNoStoredFolderTheOutputFolderIsMyDocuments are labelled A1_. The numbering was probably a cross-reference to some list of scenarios. Whatever it was, it misleads anyone who reads it as an order or as a unique key.

The fix I'm choosing is simply to drop the prefix and keep the rest of each name exactly as it is. One alternative is to renumber the archiver tests properly so the duplicate A1_ goes away. That still leaves a numbering scheme that must be maintained by hand and implies an order that does not exist. Another alternative is to move the numbers into xUnit traits. Nothing in these tests appears to filter on such a category, so that would add ceremony for no benefit. Plain descriptive names are what the rest of the method body already assumes.

I need to check that the stripped names stay unique within the class. Checking the list, they do: dialog opening, default folder, OK, run with last option, option persistence, user login, run, choosing the application, choosing the output folder, open folder, help, and cancel. None of them collide. The method bodies stay untouched. That includes the StoreUserAndFolder() calls, the ui.Start() setup, the culture comment in the OK test, and the stubs/bin path computation in the open-folder test, which uses typeof(ArchiverJobTests). These names are compiled as xUnit test methods, so nothing in the code calls them directly.

The same convention exists in the DSPlatformConnectionAddin job tests, with P1_ through P9_. I'm stripping those in the same pass so the two suites stay consistent. Those names become, for example, ConnectSignsInWithTheEnvironmentAndSetsUpTheAddin and WarningsAndErrorsAreShownToTheUser. Their bodies are unchanged as well. I should also search the project for any other references to the old names, such as a run script, a test filter, a README table, or CI configuration that selects tests by the A<n>_ or P<n>_ names. Those would need updating or they would silently match nothing. I haven't confirmed whether any exist, so that still needs a look.

There is one edge case around names that begin with an article. After the change, ARejectedTicketResetsTheClientAndReconnects reads awkwardly, because the leading "A" runs into the next word. It is still a valid and unique identifier, though, and rephrasing it goes beyond a pure prefix removal. I'll leave it.

No new test is needed because behaviour does not change. The verification is that the build succeeds and that the test runner discovers the same number of facts in both classes as before. Only the display names should differ. The results should match a run made before the rename. If some external filter did depend on the prefixes, its failure to match anything would show up there too.